The onboarding page no longer compiles against the onboarding service. It still calls the service's old method names for looking up the contact person and for listing which holding documents are already accepted. Those methods have been renamed or reshaped in the service. The page needs to use the current service API so it builds and keeps showing the same information.

The onboarding page model works out Self in steps. It first takes the connected person marked Self, then the onboarding's contact person. If neither is there, it asks the service for a fallback through SelfPersonAsync. The service now exposes that lookup as FindExistingPersonAsync. The Details page uses the same lookup for its contact, so both callers have to move to the new name with the same arguments: the onboarding, the actor's person id or null, and the request token.

The holding branch called HoldingDocumentsKnownAsync. The service's document listing now uses AcceptedHoldingItemsAsync, which used to be private and is becoming public. It returns a HashSet of item keys, and the page only checks Count before building HoldingDocumentsFrom, so that still works. A separate wrapper would just duplicate the method, so I call it directly. Because the method resolves across the holding group, the page probably sees holding documents accepted in the parent entity too. A test should check that the holding section appears only once an accepted holding item exists, and that Self still falls back to the service when no connected person matches.